The code generator no longer builds against the current type-kind enumeration. EClarType has no INT member, so the generated comparisons for LOOP … TIMES counters, for the sign test on a FOR loop's runtime step, and for matching an index value to its 1-based statement all refer to a type kind that does not exist. The generator should compile again, and these comparisons should still treat their left- or right-hand side as a plain signed integer. The C# emitted for these loops and dispatches should keep its current behaviour.

In three places the generator builds a comparison through TypeConverter.ConvertComparison and gives one operand the type new CASTType(EClarType.INT). The first is the LOOP TIMES test, where the left side is a System.Int32 temporary named from m_strLoopTimesTempVarPrefix plus the line number, compared LessThan against the TIMES expression. The second is the pair of step tests in the FOR loop, where the step variable is compared with the literal 0 using GreaterThanOrEqual and LessThan. Those are then turned into C# snippets, and the combined condition depends on that text for grouping. The third is the statement-index condition, where oStatementIndex, of type oIndexType, is compared for Equality with nIndex + 1. The enumeration now starts at NA and runs MIN, BOOL, BYTE, SBYTE, CHAR, SHORT, USHORT, SIGNED, UNSIGNED, LONG, and so on, and it has no INT. Other generator files are being moved off names that no longer exist in the same way, for example LOGICAL to BOOL, CT_STRING to STRING, CT_CLASS to CLASS, and CASTType.Long to EClarType.LONG.

I could add an INT alias to the enum, but the enum comment says every member name is also registered as a type name by CASTType. An alias would probably add a new source-level type name. Members cannot be inserted without care either, because TypeEqualizing depends on the numeric positions. So I'll switch these call sites to an existing member. SIGNED is the natural choice. It is the platform signed integer kind, and the loop temporary is declared as System.Int32. I still need to check how TypeConverter maps SIGNED, and make sure it produces no extra cast that would change the snippet text the FOR condition relies on.

I should also search the rest of the generator for other remaining uses of INT. Tests should cover three cases: a LOOP n TIMES with a non-integer TIMES expression, a FOR loop with a variable step that is both negative and positive, and an indexed dispatch over several statements. Each test should check that the emitted C# compiles and behaves as before.